The daily trend views and loaders each hard-code 96 slots per day and 15-minute intervals. A day's slot count and interval should be defined in one place, so the daily charts and loaders stay consistent and can be changed together without editing every loop.

This view model builds its daily series with a loop from 0 to 96. In the real binding it reads current_results[i] and the matching previous-day and last-year entries. In the demo path it fills CurrentPoints with random values. In both it labels each slot with Helper.DailyTrendTime(_fromTime, i). The same literal 96 appears in many other view models, and the ZeroEnergy loaders also hard-code AddMinutes(15) for the slot width. Nothing ties these numbers to each other or to DailyTrendTime's spacing.

I will put the count and the interval on Helper next to DailyTrendTime, and have every loop read them. That works better than a per-class constant because the loaders, which fill the lists, and the views, which index them, must agree. If they disagree, results[i] can go out of range. Some comments still say 96 and probably need a look. A test should check that DailyTrendTime at the last index plus one interval reaches the next midnight, and that each loader returns exactly the point count.